The mini menu's slide-in/slide-out animation in GameForm hardcodes its frame count (5) and its slide distance (50) as bare numbers. These repeat in the clamp, in both easing calls, in the "finished hiding" check and in the draw path. Tuning the animation length or the menu width means hunting down every copy, and one missed copy can make the animation and the drawing disagree. Each value should be defined once and used everywhere.

Today UpdateMiniMenu increments miniMenuFrame_ and clamps it at 5. It then eases miniMenuOffsetX_ between 0 and -50 over 5 frames, in one direction or the other depending on hideMiniMenu_. Once the frame reaches 5 while hiding, it clears miniMenuList_. The draw code separately checks miniMenuFrame_ >= 5 to decide whether to skip drawing the menu entries. So the value 5 appears in six places and 50 in two. These are really two facts: the animation length and how far the menu slides off-screen, probably its width. I'll use MINI_MENU_FRAME_LENGTH and MINI_MENU_W in every one of those spots. That keeps the clamp, the easing duration and the completion checks in step, so the menu can't be dropped before the slide ends or drawn after it.

The constants have to exist as class members with the current values, 5 and 50, so behaviour stays exactly the same. I should check whether MINI_MENU_W already exists and whether it equals 50. If it doesn't, I need to add it with that value. I'm leaving the other literals alone: the 80 easing parameter and the touch-area numbers are separate concerns. A test should confirm that the offset sequence for both showing and hiding is unchanged frame by frame. It should also confirm that miniMenuList_ is still nulled on the final hide frame.